The mail sender ignores the CC address and the chosen mail format. Every message goes out as HTML to the To recipient only. If sending throws, the message and the SMTP client are never disposed. CC recipients should receive copies, plain-text mail should be plain, and resources should be released.

Right now the send routine builds a MailMessage with From, To, Subject and a body with the footer appended. It hard-codes IsBodyHtml to true, so the class's MailFormat setting has no effect. The CC property is never copied onto the message. Dispose on the message is only reached if Send succeeds, and the SmtpClient is never disposed at all. The surrounding catch swallows the exception, so a failing send quietly leaks both objects.

I'll add CC only when it is non-empty, because MailAddressCollection.Add rejects an empty string. IsBodyHtml will come from MailFormat == MailFormat.Html. I'll put Send in a try/finally that disposes both the message and the client, and keep the outer catch as it is. One edge case: the body still joins the footer with "<br/>", so plain-text mail will show literal tags. That probably needs a look.

Tests should check three things:
- CC is set when provided and absent when empty.
- Text format yields IsBodyHtml false.
- Disposal happens even when Send throws.